The input class that maps players and actions to keys is hard to read and maintain. Its arrays are sized with bare numbers such as 24 and 11, the player ranges for keyboard, gamepad and bot are checked against 4, 12 and 24, default bindings are raw key code integers like 273 or 119, and the locals are all called num or num2. It also still calls a UnityScript parseInt helper just to turn ints into text. I want this cleaned up so the ranges and bindings are self-explanatory, with no change to behaviour or to the saved preference keys.

Today Awake sizes configuredKeys, inputDigital, inputLast and inputInverted as 24 by 11 through Array.CreateInstance with casts, and botInputs as 11 by 11. It resets the first 12 players across keys 0 to 10, writes keyboard defaults for players 0 to 3 as raw integers, and gives players 4 to 11 axis and button defaults. GetKey routes by player index: below 4 reads the keyboard, below 12 reads a gamepad button or axis whose name ends in the player index minus 4 plus 1, below 24 reads botInputs at the index minus 12, and anything else returns 0. None of these numbers says what it means, and the readable names for them already exist in the PlayerKey and KarKey enums.

My plan is to say what each number means. The array sizes become PlayerKey.size by KarKey.size, the keyboard, gamepad and bot cut-offs become PlayerKey.G1, PlayerKey.B1 and PlayerKey.size, and the per-player key loops run to KarKey.size. This only preserves behaviour if the enum values match the old literals: size of 24 for players, 11 for keys, G1 at 4 and B1 at 12. I am inferring that from how the literals are used, so I will check the enum declarations before relying on it. A loop that used to read num2 <= 10 becomes key < KarKey.size, which is the same bound only if the size is 11. The botInputs row count of 11 is outside this cleanup and I am leaving it as it is.

For the default bindings I am replacing each integer with its KeyCode name cast to int. The pairs are UpArrow 273, DownArrow 274, LeftArrow 276, RightArrow 275, Space 32, RightShift 303, Escape 27, W, S, A, D, Q, E, I, K, J, L, U, O at their ASCII codes, and Home 278, End 279, Delete 127, PageDown 281, Insert 277, PageUp 280. The stored values stay the same, so whatever is already saved in PlayerPrefs still matches. The gamepad defaults are axis and button numbers, not key codes, so they stay as plain integers.

The parseInt calls inside SetKey's StringBuilder chains only take an int and give back the same int. Appending (int)player and (int)key directly produces identical strings of the form player_key_input and player_key_digital. Existing saved bindings therefore keep loading, and LoadKeys builds the same names. I am deliberately not changing how these keys are built, because any change there would quietly reset every player's saved controls.

In GetKey I compare the enum directly with player < PlayerKey.G1 rather than casting to int. Subtracting two enums of the same type gives the underlying int, so player - PlayerKey.G1 + 1 still appends a number to the axis and button names, and player - PlayerKey.B1 still works as an array index. While I am in there I am renaming num and num2 to value, player and key, and removing the separate default(int) declarations that get overwritten at once.

A test should pin down the exact PlayerPrefs key strings, the default keyboard bindings for players 0 to 3, and the gamepad defaults, inverted flags and digital flags for the gamepad range. It should also check GetKey routing at the edges: players 3 and 4, 11 and 12, the last bot, and a value at PlayerKey.size returning 0. Finally it should confirm that the blocked flag still lets Pause and Boost through.